The weighting-type enum names its members inconsistently: some report code checks WeightByMass and WeightByVolume, while another report checks a plain Weight member for the same mass case. I want the members named simply after the measure they weight by, with every report reading the same way and behaving unchanged.

In this CSV report, a numeric user parameter is checked against its weighting. If wb is WeightingType.WeightByMass and the material's StandardMeasure.Mass is zero, the cell falls back to the parameter's BackgroundValue. If wb is WeightByVolume and the volume is zero, it does the same. The detailed production report makes the same mass check but spells the member WeightingType.Weight. Two names for one idea is the real problem. I will rename the enum members to Mass and Volume, which match StandardMeasure.Mass and StandardMeasure.Volume used right beside them. That is clearer than keeping the WeightBy prefix, which only repeats the property name WeightBy.

The logic here must not change. Only the identifiers are renamed. Zero mass under volume weighting still does not trigger the fallback, and zero volume under mass weighting does not either. Every other reference to the old names across the project has to move to the new ones, or the build breaks. I still need to check whether the enum is ever saved or parsed by name, for example in settings or exported files, since a rename would break those. A test should pin down that with a background of 2.5 and zero mass under mass weighting, the cell shows 2.5, and do the same for zero volume under volume weighting.